Downloading a native dump breaks in two ways. A legacy dump is a single archive, not XML, yet the download step still tries to read it as XML to find content files, so the download fails. For XML dumps, the content files it fetches are wrong: each file is named relative to the folder of the nearest enclosing element that carries a path, and that relationship is ignored. Legacy dumps should download on their own, and XML dumps should fetch every content file they name, at the right location under the dump folder.

Right now, after downloading the dump file, the loop calls contentFiles on every dump, whatever its format. contentFiles loads the file into an XmlDocument and collects the values of //content-file/@path. A legacy dump is one archive, so the load cannot succeed. An XML dump keeps the file name in the content-file element's text, and that name is relative to the folder of its nearest ancestor that has a path attribute. So reading a path attribute on content-file itself gives either nothing or the wrong path.

My fix has two parts. At the call site, I only ask for content files when the dump has an .xml extension, and otherwise iterate an empty array, so a legacy dump is just the archive. I considered trying the XML load and catching the failure, but the extension states the intent plainly and does not hide real parse errors in XML dumps. Inside contentFiles, I walk every content-file element and find its owner with ancestor::*[@path][1], the nearest ancestor with a path. I join the owner's path and the element's InnerText, split on both '/' and '\\', and normalise: empty segments and "." are dropped, and ".." pops the previous segment. The result is joined with "/" so that duplicates collapse in the existing Contains check. If there is no owner, the path is relative to the dump folder itself.

The download loop already combines each result with m_LocalNativeDumpDirectory and creates the parent folder, so nothing there needs to change. The doc comment should state the new rule. Tests should cover a non-XML dump that downloads without any parsing, nested owners where the nearest one wins, mixed separators, "." and ".." segments, a content-file with no owner, and two spellings of the same file being fetched once.